Sprite animations misbehave when they start partway through or play backward. An instance built from a given starting frame shows that frame, but it steps on as if it began somewhere else. Switching an animation to play backward jumps to an index past the last frame, and a backward update is treated as a forward one as well. Animations should step correctly from their starting frame in either direction.

In AnimationInstance, both constructors set CurrentFrameRectangle from animation.Frames[startingFrame] but never set CurrentFrameIndex. So the picture matches the starting frame while the index the frame logic works from does not. The AnimationDirection setter sets CurrentFrameIndex to Animation.FrameCount when going backward, which is one past the last frame. In Update, the Forward and Backward checks are two separate ifs. I want to make them an if/else-if so that each update steps in only one direction. The fix is to set the index in both constructors, use FrameCount - 1 in the setter, and use else-if in Update.

The test should build an instance at frame 3 of a ninja's walk_right, run one 150 ms update, and expect index 4 and Frames[4]. At 10 fps that update should be long enough for one frame step. Then it switches to Backward, checks the BoundingBox of the last frame, runs one update, and expects FrameCount - 2. The direction is stored on the Animation that every ninja shares, so the test has to set it back to Forward in a finally block. Otherwise other tests would pick up the backward state.